Removing a case relation from a user's list deletes the relation, but the local notification is raised under a notification class that the current notification enum probably no longer defines. The file then fails to build alongside the rest of the UI. The event should use the class that listeners such as MyProjectsCache watch, so "my cases" views refresh straight away.

After BusinessAdapter.Instance.UserCase.Delete succeeds, the code raises a LocalObjectEventArgs through EventSinkResponse with NotificationClass.UserCaseRelation and NotificationType.DELETE, passing relInfo. The point is that caches like MyProjectsCache update without waiting for the server. The same cleanup is happening in sibling files: client removal moves to MYCLIENT, case history to CASE, and unused usings are dropped. So NotificationClass probably now uses coarse upper-case members, and UserCaseRelation probably no longer exists. The matching member here is MYCASE. I keep DELETE and relInfo as they are.

The using for CMS.Business.UserCase looks unused here, since the call goes through BusinessAdapter, so I drop it. I still need to check whether MyProjectsCache filters on MYCASE and accepts relInfo's type for a delete. A test should remove a case relation and confirm that one MYCASE DELETE event carrying that relInfo reaches the listeners. It should also confirm that no event is raised if Delete throws.